When a batch cannot be posted, the posting routine often fails silently. Batches with a status other than unposted, batches refused because of a GL close or a revaluation, invoice batches refused when multi-bin status is 0, and empty batches can be left marked to post, and sometimes still locked. The caller is not told that anything went wrong. PM batches that the posting procedure rejects also look like they posted. A batch that another process marked can be taken over. The General Posting Journal title also keeps one stray prefix character. Every refusal should release and unmark the batch and report a clear error.

Today the routine locks the header through Change() and sets MarkedToPost straight away. It never checks whether the freshly read record is already marked. The remaining work only runs when the batch is marked and BatchStatus is 0. For any other status there is no else branch, so the header stays marked and is never released. Several refusal paths call UnMarkReleaseBatch(bth, false): the empty batch, revaluation in process, and a GL close activity record. The second argument seems to decide whether the mark is cleared, so these paths close the header but leave it marked. The two GL refusals only set success = false. The IV invoice branch does nothing at all when GetMultiBinStatus returns 0. The comments in those places describe the marked-but-closed outcome as deliberate, and that outcome is the real problem. Batches are left stuck as marked to post, and the caller gets no signal.

My plan is to treat every refusal the same way: unmark and release, then throw an exception naming the batch and the reason. I could keep using the success flag, but the GL branches already show why that falls short. The flag is set and then left to be acted on, or not acted on, further down. An exception puts the failure in front of whoever invoked the post. The lock failure already works this way by throwing "could not be locked to post", so the other refusals can follow that pattern.

There are two exceptions to that rule. First, the duplicate-mark check goes right after Change(), because Change() rereads the record and so sees a mark set by another process since Get(). In that case I call UnMarkReleaseBatch(bth, false) on purpose. The mark belongs to the other process, and clearing it would break that process's post. I only release my lock and throw. Second, an empty batch is not an error. It should be unmarked and closed, but nothing needs to be thrown. In the GL branch the revaluation check comes before the activity-record check, and both now throw. The first one that matches stops the run, so a batch under both conditions reports the revaluation message. The status-not-0 case gets an else at the end of the outer if, which unmarks, releases and throws.

For PM, the PostPmBatch procedure sets explicitStatus by ref when it cannot post. At present that value is ignored. I will check it after the call and throw so the failure is visible. I don't yet know how the IV, GL and other post helpers report failure from their own procedures. That still needs a look, but I'm not widening this change to cover it.

In PostGl the title comes from reports[0].Remove(0, 9). The prefix is ten characters of flags and code, for example "TTFFT  12:", so the title keeps a leading colon. Changing this to Remove(0, 10) fixes it. A report string shorter than ten characters still throws ArgumentOutOfRangeException, and a null entry is still skipped. The GetReports overrides elsewhere now put the batch number in format slot {1} and only loop over the reports that exist. They probably have to line up with this prefix handling, so I'll make sure they ship together.

Tests should cover each refusal path. After each one, the batch in SY00500 should no longer be marked, should not be locked, and the exception should name the batch. For the duplicate-mark case, the other process's mark must still be there afterwards. An empty batch should end up unmarked with no exception. A test should also confirm that the GL report title starts with the real title text, with no colon in front.